When every ad network behind an interstitial place fails to show, the place keeps handing itself to the next network and never stops. It should try each of its networks once per show and then give up until the place is asked to show again. Top banners should keep moving on to the next network as they do now.

Today OnAdsSystemFailed looks up the place's slot with FindAdsCache and calls rec.ShowNextAds whenever it finds one. If no network can fill, for example with no connection, the chain probably wraps around and fails again without end. For a top banner that rotation is wanted, since the banner should keep trying. An interstitial belongs to a single moment, such as starting play or going back to the menu, so once every network in rec.AdsList has failed for that show, it should stop. I keep a per-slot failure count in the manager, a Dictionary keyed by AdsCacheTypeAdsRec, and skip any slot where IsTopBanner is set. On each failure I increment the count. When it reaches rec.AdsList.Count, I return without advancing.

The count has to reset at the start of every show. I set it to zero in the method that resolves the place through PlaceToString and calls rec.ShowAds, so the next show gets a full round again. Because the check is "greater than or equal", a slot with a single network gives up after its first failure. The header comment should describe this too. A test should run with ADS_NO_FILL covering every network on an interstitial place and check that it stops after one pass. It should also check that the next show of the same place tries its networks again and that banners still rotate. The exit path, which depends on the ad closing or failing before quitting, still needs a look.